When a row is added and then deleted within the same tracked session, listeners that watch for additions on a table never hear about it, because that row is reported only as deleted. Rows added and later deleted should also count as affected rows for added-row notifications, so consumers that react to additions stay consistent.

In the branch where tableColumn.Length is 0, the affected keys are the changed rows themselves. adkValues is built from info.RowChangeTypes by keeping the entries whose value equals the change type being processed, rct. A row's entry in RowChangeTypes probably holds only its latest state, so a row that is added and then deleted shows up as Deleted. When rct is Added, that row is left out, and anything subscribed to additions misses it. I widen the filter so that, for rct equal to Session.RowChangeTypes.Added, entries marked Deleted also qualify. For every other rct the check stays a plain equality.

I keep the fix inside this predicate rather than changing how RowChangeTypes is recorded, because other readers probably depend on its current values. One side effect: a row that existed before the session and was only deleted also gets reported under Added, unless RowChangeTypes tells the two cases apart, which I should check. The Length 1 branch through LastReferencedColumn may need the same treatment, and I have to look at it. A test should add a row, delete it, and check that the Added notification includes its key. It should also check that Modified filtering is unchanged.